Constructing a BasicMerchandisingResponse from a collection of more than 400 brands silently produces an empty object, because the error from adding the brands is thrown away. Callers should get a clear failure with that error message, so the bad input is not missed.

Today the batch constructor checks that brands is not null and then calls AddBrand(brands), ignoring what it returns. AddBrand reports problems through a returned error string rather than an exception. When there are more than 400 brands, that string is dropped and the caller ends up with an empty instance, and nothing says why. The existing comment even describes this silent drop. I'd rather not change AddBrand's string-returning contract, since other callers probably depend on it. Only the constructor has no return channel, so it is the one place that needs to turn the error into an exception.

I'll capture the returned string and throw an ArgumentException with that message when it is non-empty, naming "brands" as the parameter. That matches the ArgumentNullException behaviour already documented for a null collection. I also need to update the comment, and probably the exception XML docs as well. A test should show that 400 or fewer brands still construct normally, and that 401 brands throw an ArgumentException whose message equals AddBrand's error text and whose ParamName is "brands".